When a bomb is set off among several suicide bombers, only one of them reliably goes into its death sequence. The others are not all brought down. Every bomber caught in the blast should die. Also, a detonated bomb should stay where it blew up instead of being carried along by the tongue.

Right now Invoke creates a single Bomb.BomberHolder before the loop over drones. For each suicide bomber in range, it assigns holder.bomber, clears the bomber's actions and builds a death sequence around that holder. Every bomber shares the same holder. By the time the queued actions run, holder.bomber points at the last bomber assigned, so the earlier ones' death actions probably act on the wrong bomber. The fix is to create a fresh BomberHolder each time a suicide bomber is handled. Each death sequence then closes over its own bomber. Capturing the bomber some other way would mean reworking how the actions read the holder, so a fresh holder per bomber is the smaller change.

The second problem is that the bomb is still marked as picked when it detonates, so the tongue may keep moving it after it has been placed at the TongueTarget coordinates. I'll clear bomb.picked at the start of Invoke, before repositioning it. A test should place three suicide bombers at one spot, pick a bomb, aim the tongue target at them, fire "detonateBomb", and check that every bomber reaches the "dieMovement" state.